The MEXC spot user connection still authorizes with its own retry loop that pulls an account and open-orders snapshot over REST, and it creates listen keys itself. Authorization should go through the listen-key flow instead, and that flow must be able to read and update the connection's listen key, private socket status, per-symbol trades and initialization flags. Otherwise the connection cannot take part in it.

Today this part of MexcSpotUserConnection bridges a handful of members with unclear names to real ones: GetSocketUrl, TryToReconnectAsync, ReInitializeConnection, and a read-only view of _restartInitialization. The public AuthorizeAsync is the REST snapshot loop. It tries AttemptCount times, or AttemptTimeForLoadConnection while reconnecting, and throws RestartInitializeException when the connection turns Reserved. The listen-key path exists only as the private AuthorizeListenKeyAsync. I am dropping the REST loop and CreateListenKeyAsync and making the listen-key method the public AuthorizeAsync.

The code driving that flow, probably a shared interface-based helper, needs to get and set _listenKey (an IListenKey, hence the new using), _privateSocketStatus, _isInitializing and _restartInitialization, and to read _tradesBySymbol. I am adding thin accessors to the fields rather than copying the logic into this class, so there is one source of state. The dictionary is handed out by reference, so the helper can mutate it. Whether the List<Trade> values are touched safely across threads still needs a look. I also need to check that the listen-key path still returns false when ProgramCore.IsClosed and still handles RestartInitializeException. Tests should pin that each accessor round-trips its field, and that a restart flag set from outside is seen by reinitialization.